Scene objects built under a parent in the test scenes land in the wrong place. A child takes on a world position instead of sitting relative to its parent, and a solid's coordinates are treated as world coordinates. Nested fight-level pieces, such as an enemy's fists and hand body, should sit where their parent puts them so that touch-based fight tests behave realistically.

Right now Go creates the object and, when a parent is given, only assigns transform.parent. Setting parent that way keeps the child's world position, so it ends up at the world origin with an offset relative to the parent rather than on top of it. Solid then writes transform.position, so x, y and z are world coordinates even for a nested solid. For things like villan1/fist or villan1/HandBody, moving the enemy does not bring the intended local layout with it. The fight tests do check positions, for example villan1's z after a wait, so the layout matters.

I'll make Go zero localPosition after parenting. I'll make Solid set localPosition, which still means world coordinates when there is no parent, so top-level solids keep the same placement. Rotation and scale probably matter less here and I'll leave them alone. Any scene code that passed world coordinates for a child solid still needs a look. A test should check that a child solid's world position equals the parent's position plus its offset.